Versions with only two or three parts, such as 1.2 or 1.2.3, do not come back intact after a node is written and read again. Reading them fails or gives a different value. Single Version values and Version arrays should both read back equal to what was written, so that a document survives a round trip unchanged.

The reader takes four Int32 values for a Version, namely major, minor, build and revision, and always calls the four-argument constructor. For a two-part System.Version, Build and Revision are -1, and for a three-part one only Revision is -1. The writer probably stores those -1 values as they are. The four-argument constructor throws on negative components, so a Version(1, 2) cannot be read back. Even if it did not throw, the result would not compare equal to the original. I want to keep the on-disk format as it is and pick the constructor from the values read. A negative build means two parts, a negative revision means three, and anything else means four.

This pattern appears twice, once for a single Version value and once inside the loop that fills a Version array, so both need the same fix. It is worth checking that the writer really emits -1 for missing parts. A test should write a two-part and a three-part version, plus an array that mixes a two-part and a four-part version. It should then assert that the values read back are equal and that the whole node is equal to the original.